Every spheroid-style body, currently the plain spheroid body and the atmosphere, repeats the same start-up work. It must build its own game object under a hard-coded name, report its own type name, and copy the same XML parsing steps: the null-parent check, reading the shape, constructing the body and parsing the rest. A new body type can easily skip a step or pick a mismatched name. The base class should own construction and parsing, so each subclass states only what is different about it. Scene definitions, object names and atmosphere sizing must behave exactly as they do today.

Today BaseSpheroidBody's constructor stores the radii, the ReferenceEllipsoid and the shader definition, falling back to the default shader. It does not build anything. Each subclass finishes the job itself. SpheroidBody calls BuildGameObject("SpheroidBody"). Atmosphere first sets height and overwrites shellScale with (equatorialRadius + height) / equatorialRadius, then calls BuildGameObject("Atmosphere"). Both override TypeName with a string literal. Both static Parse methods repeat the same steps: return null when there is no parent, call ParseShape with four out parameters, construct the body, call Parse on the element, and return it.

I will move the build into the base constructor and name the object after this.GetType().Name. The two literal names already match their class names, so the names stay "parent id + SpheroidBody" and "parent id + Atmosphere". Atmosphere's scale has to be known before the mesh is built, so I am adding an optional shellScale parameter, defaulting to 1.0f, and Atmosphere will compute its ratio in the base-call arguments. I considered a protected virtual hook that subclasses override to supply the scale. That would mean calling a virtual method from a constructor, which is worse than an ordinary argument. Because subclasses no longer call BuildGameObject, it can become private.

For parsing, I am replacing ParseShape's out parameters with a generic ParseBody<T>. It takes a factory from (id, equatorial radius, polar radius, shader) to T. It does the null check, reads the id, the radius fallbacks and the shader, calls the factory, then body.Parse, and returns the body. Atmosphere's factory reads its "height" attribute inside the lambda. That works because the lambda receives the equatorial radius it needs for the 0.02 default. When the parent is null, nothing is read at all, which is the same as before.

There is one ordering change to check. Atmosphere's height is now assigned after the base constructor has already built the game object. Before, it was set first. The color field initializer still runs before the base constructor, so that is fine. I still need to confirm that BuildGameObject, or anything it calls, never reads height or other subclass state. I am also dropping both TypeName overrides, so I need to confirm that the inherited TypeName still produces the class name wherever it is used. Any other subclass of BaseSpheroidBody would now get an automatic build, so I must check that none still builds a second object.

Tests should pin down the following. A spheroid body and an atmosphere loaded from a scene definition produce game objects named after the parent id plus the class name. The atmosphere's shell scale follows the height formula, including the default height of 0.02 times the equatorial radius. Radius fallbacks still work. A null parent still yields null. The shared TestProgram helper now serves several test files, so these tests can start the program through it.